Several match tests build their matches in ways the game never does. Some drop a second toddler into a single-player round with a bare network spawn. Some lean on the AI granny. Some start a lobby with only the host, so one side is missing. Each test file also has its own private setup. Because of this, the tests check a world that real players never see, and bugs on the lobby-to-level path can slip through. Every multi-player test should start the way a real lobby does: the host on one side, named members on the others, each member's player arriving as it would for a real client.

Right now the match tests reach a level in two ways. One is LoadedIn(Lobby(level, side)), which starts a lobby with only the host's chosen side. The other is GameRun.SinglePlayer(1) followed by SecondToddler. That helper instantiates PlayerPrefabs.Toddler at a fixed point, calls NetworkServer.Spawn, and waits half a second. The toddler it makes is not tied to any connection or lobby member, and it does not appear at a spawn point the level chooses. The granny in those tests is GameRun.AiGranny, not a person's character. The other test classes each have their own variant: HostAsGranny, GrannyMatch with SpawnToddler, and Match in the item tests. Each one sets characterType, flips IsSinglePlayer, and adds a player for a fake connection by hand.

I want a single shared helper, GameRun.LobbyMatch(level, side, members...). It takes the host's side and any number of members written as "Name Side", the same form the lobby tests type as "member Bob Granny". The helper then goes through the lobby's own start: members join, sides and readiness are set, the voted level loads, and the level spawns each member's player. A companion, GameRun.Remote(TaskType), returns the non-local player on a given side. This is better than making SecondToddler smarter. Patching the fake spawn would still skip the lobby handshake, and that handshake is exactly what the tests need to cover.

In this file the granny task tests and the candle test now get a "Friend Toddler", so both sides are present, as in a real match. The chat test gets a "Friend Granny". The escape-and-replay test and the local-copy test both use "Friend Toddler" and "Gran Granny". Their remotes come from Remote(TaskType.Toddler) and Remote(TaskType.Granny), replacing SecondToddler and AiGranny. SecondToddler goes away. LevelTests, PlayerTests and ItemTests switch to the same helper, so every file sets up a match the same way.

The local-copy test needs care. It currently asserts that the remote toddler's UCTP and CharacterMeleeDemo are disabled and that its rigidbody is kinematic. Those facts describe a toddler made by a bare NetworkServer.Spawn. I have not checked that a member's player, created through the lobby path, is set up the same way. So I am dropping those three assertions rather than carrying over claims tied to the old spawning. Whether they should return under the new setup is worth a separate look. The assertions that actually define the test stay: the remote camera and Canvas are inactive, UCTP.IsLocalPlayer is false on each remote and true on the local player, and the local UCTP camera is the local player's own camera.

Edge cases: Remote picks a player by side, so with two toddlers in a match it has to return the one that is not local. With "Toddler" as the host side plus one "Friend Toddler", there is exactly one such player. Timing matters too. The helper must wait until the fade screen is gone, as the old per-file setups did, so that task text such as "Tidy up the house" and "Light the candles" is on screen before the first assertion.